The message filter classes in APMPGUI still carry interop marshaling attributes on `PreFilterMessage`'s return value and on `Dispose(bool disposing)`. They also import namespaces they never use. These are plain managed methods, and the clutter hides what matters. The classes should read as ordinary C#, and behavior must stay exactly the same.

Right now `PreFilterMessage` has a `[return: MarshalAs(UnmanagedType.U1)]` attribute, and `Dispose` marks its `disposing` parameter the same way. `MarshalAs` only matters when a value crosses a native boundary through P/Invoke or COM interop. These methods are called from managed code: WinForms calls the `IMessageFilter` method, and our own cleanup path calls `Dispose`. So the attributes probably do nothing. With them gone, `System.Runtime.InteropServices` is unused, and so are `Microsoft.VisualC` and the redundant `using APMPGUI` inside its own namespace. I will drop all of those and keep `System` and `System.Windows.Forms`.

I am removing the attributes instead of keeping them for consistency, because they suggest an interop contract that does not exist. Two sibling filter classes carry the same attributes in fully qualified form, and they need the same cleanup so the three stay alike. The method bodies do not change: message handling, the null-out of `m_pLSOwner`, and the `disposing` branch all stay as they are. Tests should confirm that the handled and unhandled results and the repeated-Dispose behavior stay the same.